When a Windows-authenticated logon comes in, a user name supplied by the caller is kept, even though the SID always comes from the Windows identity. The two can then disagree. The user name should always be the identity's own name. Separately, a local account search by name that fails to find the account currently returns every user. It should return no user. The search also leaves directory objects open.

In the Windows identity path, `userCred.UserName` is only filled from `wi.Name` when it is empty, while `userCred.SID` is always set from `wi.User`. A caller can therefore pair any name with the real SID. The sibling authenticators have the same pattern and are being aligned too. The straightforward fix is to assign `wi.Name` unconditionally. That makes name and SID describe the same account.

In the WinNT user search, an account name leads to `de.Children.Find` with any "*" removed. If that throws, because the name is missing or a property read fails, the empty catch lets control fall through to the "get them all" enumeration. A search for one account then yields the whole machine's user list. I'll return an empty `UserDirectoryEntry` array from the catch, and update the comment to match. In the enumeration loop, each child `DirectoryEntry` is never disposed. I'll dispose it at the end of every iteration, covering non-User children as well. The entry fields are probably copied out as values, so disposing afterwards should be fine, but that needs a check.

Tests should pin down three things. A caller-supplied name is replaced by the identity name. A search for a nonexistent account returns zero entries, not all users. A full listing still returns only "User" schema entries.